cVATSub does not build. The functions that check a VRN, authorise an agent invitation and test the fraud-prevention headers build their request URLs through names the compiler does not resolve. Those three calls should compile and reach the same URL builders, so the class builds and these HMRC requests can be sent again.

GetValidVRN, AuthoriseInv and TestFraudPrevHdrs each get their URL by calling get_ValidVRN, get_AuthoriseInitation or get_ValidateFraudPrevHdrs. They then pass it to SendDataApp with an empty body, which the comments say makes a GET, or to SendDataNoAuth with the Accept flag. The get_ prefix looks like a property-accessor name. VB does not let code call a property getter that way. The members are probably parameterised ReadOnly properties named ValidVRN, AuthoriseInitation and ValidateFraudPrevHdrs, so the fix is to use those names with the same arguments. I should confirm how they are declared. I could also add real get_ methods that wrap them, but that would mean two names for one thing.

Nothing else in these functions changes: the URL, the send call and the returned ResponseStat stay as they are. Other get_-style calls in this class and its partial files need a look too, as part of the same effort to make the project build. The first test is a clean build. After that, a check that each function still builds the expected URL from its arguments.